Many local names in the game and UI scripts are misleading. In the per-frame stats update of GameInfoController, the frame's elapsed time sits in a variable called `temp`, and it feeds the run time, the experience and the boost, invisibility and magnet timers. The code is hard to read and easy to misread. The names should say what the values are, and the game's scoring, experience and powerup tracking should behave exactly as it does today.

In the update branch that runs while the player is alive on a gameplay cell, the code copies `Time.deltaTime` into a local named `temp`. It then adds that value to `this.time` and to the experience (alongside a tenth of `distanceTravelledThisFrame`), and to whichever of `boost_time`, `invisibility_time` or `magnet_time` matches `getPowerupState()`. The name `temp` hides that this is the frame's elapsed seconds. It sits right next to `distanceTravelledThisFrame`, so the asymmetry makes each sum harder to check. I'm renaming it `deltaTime`, which matches its source. I'm keeping the local rather than reading `Time.deltaTime` at each use: one cached read keeps every accumulator in the frame fed from the same variable, and it mirrors how the distance is cached.

This is a pure rename. Every use sits inside this method, so no callers change, and the score formula and the experience arithmetic stay untouched. The same cleanup goes through other scripts too: `Deserialize2` becomes `Deserialize` at its call sites, a loop index `dummy` becomes `i`, and the swapped `containsLast` and `containsThis` names in the view-change handler are put right. No new behaviour is expected, so a test only needs to pin down that time, experience and the per-powerup time and distance totals accumulate as before over a few simulated frames.